The music volume in the settings has no effect on the map music. Changing it stores the new value, but the music keeps playing as loud as before. Only the effects volume is applied, to the GUI sounds and the announcer. Players should be able to turn the music down or up from the settings and hear the difference.

Today AudioManager sets its own AudioSource's volume from GameData.settings.sfxVolume. It subscribes to OnSFXVolumeChange so that later changes reach that source, and it unsubscribes in OnDestroy. MapMusic is only the mixer group that the map music plays through. Nothing listens for music volume changes, so any source routed to that group keeps its old volume. I will subscribe to OnMusicVolumeChange in the same place as the effects subscription and unsubscribe in OnDestroy. The handler sets the volume of every AudioSource whose outputAudioMixerGroup is MapMusic.

Another option is to have each music source subscribe on its own. But AudioManager already owns MapMusic, so keeping the rule here avoids touching every music object. FindObjectsOfType only runs when the setting changes, so its cost hardly matters. One gap remains: a music source that starts after a change does not get the current volume from this handler. Whatever starts the map music probably has to read musicVolume itself, and that still needs a look. I will also update the class summary. A test should pin that changing the music setting sets the volume of a MapMusic-routed source and leaves other sources alone.